PaintForm in the Artikelpflege view uses local names with a doubled "ll" prefix (llInfoPath, llUpdatePath). These break the project's naming convention, where locals take a single "l" prefix. They should follow the convention so the code reads consistently with the rest of the codebase, which is being tidied the same way. Behaviour must not change.

Right now PaintForm builds two paths with System.IO.Path.Combine from Application.StartupPath, "Resources" and the file names "HilfeButton_14x14.png" and "Update.png". It stores them in llInfoPath and llUpdatePath, and nothing in the method reads them afterwards. The "ll" prefix looks like a typo of the convention used elsewhere: "l" for locals, "p" for parameters, "m" for fields. The neighbouring cleanup renames things like imageSource to pImageSource and ItemPlatformCode to lItemPlatformCode in the same spirit.

I only rename these two to lInfoPath and lUpdatePath. Both are locals confined to this method, so no other code can reference them. I won't remove them or wire them up to images here, because that goes beyond a naming cleanup. The path strings stay identical, so there is no behaviour to pin with a test. A build that compiles cleanly is enough.